The main window's navigation tree lists the report screens, but clicking or pressing Enter on an entry does nothing, so users have no way to reach the screens from the tree. Selecting a leaf entry with a left click or the Enter key should open that report's screen as an MDI child window. It should work on the data already open and carry the node's text as its title. If that screen is already open, it should be brought to the front rather than opened a second time.

Right now FormMain builds treeView1 and docks it left with a splitter beside it. The tree is filled inside a BeginUpdate/EndUpdate block, but no handlers are wired to it, so it can only be looked at. Leaf nodes probably carry the report ID as a string in Tag, and the screens themselves are classes named Table_ plus that ID in the FormMain namespace. I need to check that the tree-building code really sets Tag this way and that group nodes leave it unset or non-string.

I will resolve the type by name through reflection on FormMain's assembly rather than keeping a switch over every ID. That way, adding a Table_ class is enough to make it reachable. The code guards against a missing type, or one that does not derive from FormMDIBase, by returning null. Every screen is created through Activator.CreateInstance with this.D, so each Table_ class has to expose a constructor taking that data object. Before creating anything I look through MdiChildren for an instance of the same exact type and activate it, which keeps each report to one window. I make the opener public and have it return the form so other code, such as menus, can reuse it.

For input I use NodeMouseClick limited to the left button, because AfterSelect would not fire when the user clicks the node that is already selected. I also use KeyDown for Return on SelectedNode, so keyboard users are covered. Nodes whose Tag is not a string are ignored. Tests should confirm that an unknown ID yields null and opens nothing, that a repeat open returns the existing instance, and that the new window gets the node text as its title and FormMain as its MdiParent.